In the support chat list, message views come out with the wrong height: a child asked to wrap its content can measure as zero or clipped instead of its natural size. Views placed while filling the list also land in the wrong child order. Messages should measure at their full height and keep a consistent order.

MakeMeasureSpecForView builds the height spec as AtMost with size 0. For a wrap-content child, that tells it the height may be at most zero. Some views honour that and collapse or clip, so the height we then use to position the view above prevViewRect.Top is wrong. Unspecified with size 0 is the correct way to ask a child for its natural height. The width handling stays as it is: capped at the inner width, using AtMost or Exactly depending on enforceWidth and the layout width. I'll update the comment to match.

When filling, every cached view goes through AttachView and every new one through AddView, both at index 0. That piles each child onto the front whatever the loop order. The child order then probably disagrees with the order the loop walks, which matters to anything that later reads children by index. Using the loop index i ties the child order to the iteration. I still need to check that i stays in range of the current child count at each step, including when some views come from _viewCache and others are new. A test should pin down that a multi-line message gets a non-zero measured height, and that child indices follow adapter order after scrolling.